If the server's manifest lists a newer asset bundle but the bundle itself can't be downloaded, the game never reaches the main menu. The failure should instead let startup carry on to the menu, and the broken download should not be left in the local cache.

In the asset bundle manager's download coroutine, each failure branch marks the bundle with m_BundleDownloadedWithError and fires OnAssetBundleDownloadErrorEvent. The failure cases are the editor fake-load stub, a web request error, a finished download with no bundle, and a cached file that loads as null. The callbacks waiting in m_AssetBundleLoadingCallbacks are never told about the failure, and m_BundleIsBeingDownloaded stays set. So whatever is waiting on that bundle, probably the boot flow that opens the menu, hangs. In the web-error branch the code doesn't even stop there; it keeps going instead of bailing out.

I'd add one helper that every failure branch calls. It clears the downloading flag, pulls out each pending callback whose m_AssetBundlesRequired contains the failed bundle, and invokes it with false. I collect the callbacks first and call them afterwards, so a callback that registers a new request can't disturb the list while I'm iterating it. This keeps the existing error event for listeners and gives waiters a definite answer rather than a silent stall. I also need an early return after the web-error branch. The test serves a manifest whose bundle file has been deleted. It should check that MenuKit.Boot still returns a menu with m_MainMenuParent active, and that no "data" file ends up in the cache folder.